The test classes are tied to a numbered list of jobs in shared/jobs.md. Each test name carries a jobNN_ prefix, and each class comment says which job numbers it covers. When that list is reordered, split or retired, the names and comments go stale, and they mislead readers about what each test covers. The tests should stand on their own, with names and comments that describe only the behaviour they check and make no reference to an external job numbering.

Right now GameTests opens with "Jobs 1 to 5 of shared/jobs.md" and its methods are named job01_ through job05_. RoomTests does the same for jobs 6 to 28, and EndingTests for jobs 29 and 30. RuleTests talks about "the rules and error paths that the jobs rest on." The numbering adds nothing the descriptive half of each name doesn't already say. It also ties the test suite to the layout of a separate document, so keeping it means keeping two numberings in sync forever.

The simplest fix is to strip the jobNN_ prefix and keep the rest of each name as it is. For example, job01_startReadsTheSavedGameAndShowsTheFirstRoom becomes startReadsTheSavedGameAndShowsTheFirstRoom. Each header comment loses its "Jobs … of shared/jobs.md:" lead and keeps its description. I considered renaming the tests more thoroughly, but that would change meaning and make the churn harder to review. I also considered keeping the numbers in a trait or attribute, but that would just move the coupling somewhere else. In RuleTests, "jobs" becomes "rooms", since that is what the rules actually support.

Test bodies stay untouched, so behaviour can't change. The stripped names need checking for collisions within each class. They look unique because each descriptive tail already differs. In RoomTests some tails start with a lowercase room name, such as can22HintShowsItsMessage, which is fine as a C# method name. Anything that filters tests by the job prefix, like CI filters or scripts, probably needs a look, along with any reference back from shared/jobs.md to these test names.